In Solver 2, choosing a new side, expiry, strike or type in a leg row's drop-down lists does not change the leg. The strategy and its summary row carry on as if nothing was picked. The summary row also shows the strategy badly. Its side appears as a raw bias flag, its type as the call or put of its market, and its theo is unrounded. A user should be able to reshape a leg from the grid and see the strategy, its quote and its summary row follow. A choice no market fits should leave the leg unchanged.

Today a leg row always builds its StrategyOptionLeg as a buy with ratio 1 on the market it was given, and nothing ever builds it again. The grid's editors let the user drop down Buy/Sell, expiry, strike and type, but nothing on the window acts on a committed edit. The leg, the strategy's legs and the quote stay as they were. The summary row, StrategyItemGridRow, fills its array from the strategy in raw form. Slot 1 holds IsBuySideBias as a boolean and slot 9 holds the strategy market's CallPut. Slot 16 holds the unrounded Theo, and the name columns 34 and 35 are empty strings.

A leg is built from its market and side, with Loaded and CalculationComplete hooked and Init run on the calculation timer. So I would rather rebuild it than mutate it in place. ChangeLeg takes a side and a market. It unhooks both handlers, disposes the old leg, and creates a new one through the same path the constructor uses. That keeps the add and remove handler pairing in one place. When there is no market, or neither the side nor the market has changed, it does nothing, so a useless choice never churns the leg. The row raises a LegChanged event whenever a leg is built. That event can come from the thread that loaded the contract's markets, so the window's handler marshals with BeginInvoke and checks disposal before and inside. It then runs UpdateStrategyItem and redraws the row if it is still in the grid.

The window handles EditValueCommitted and maps each column to a market. A side change keeps the market. An expiry or strike is matched against the row's markets by their display text. A type is matched in the contract on the same strategy type, expiry, strike and the chosen call or put. After any edit it redraws the row, so a rejected choice snaps back. The test covers this case: there is no 5600 put, so picking Put must leave the call and show "Call" again.

On the summary row, the side becomes Buy or Sell from the bias, the way a leg shows its side. The type becomes the strategy's CMEName (Outright, Vertical and so on). The theo is rounded with the shared PrecisionTheo setting through Price.ToDisplayRounded. The side and type stay blank until the strategy has legs, so an empty strategy does not show a misleading side.

The tests have to drive this the way a user does. ChooseInCell focuses the cell so its ComboBox editor opens. It then selects the item by its displayed text, asserts the item exists, and closes the drop-down. Adding a leg opens the contract picker, which probably blocks the call. So PickContractWhenShown starts a UI timer first that waits for a visible picker listing the contract, selects its row and clicks OK. The new test then goes through a sequence of edits. Sell is picked, then strike 5600, then Put, which must be rejected, then strike 5250, then Put. After the 5600 strike and after each Put, both the row's leg and the strategy's legs must read the same side and market. At the end, the leg row must show "Sell 5250 Put" and the summary row must show "Sell 5250 Outright" with the put's live best bid and offer.

I also extend the existing Send to Solver test. It checks the summary row's side, CMEName and rounded theo next to each leg's rounded theo, and checks that no "noneselected" text leaks into those cells. Its finally block now closes the solver window so later tests do not inherit it.